In the leaderboard screen's results code, a local variable holding the checkpoint count carries the `m_` prefix, which suggests a member field and misleads readers. Rename it to a clear, conventional local name so the code reads correctly. Nothing shown on screen should change.

In the results block of LeaderboardScreen, the code reads `ScoreVelrinorManager.instance.chkPointCount` into a local named `m_chkPointCount`. It then writes that value's string into `dropsMadeText.text`. The `m_` prefix is normally used for instance fields, so anyone scanning the method might go looking for a field that does not exist, or assume the value persists beyond this block. The neighbouring locals, `currentScore` and `earnedCash`, already use plain camelCase. I'll rename the local to `checkpointCount` so it matches them.

This is a pure rename inside one scope. The local is used only in the `dropsMadeText` assignment, so only that use changes. I'm leaving the manager's `chkPointCount` field alone, because other code probably depends on it and renaming it is a separate concern. Behaviour stays identical, and there is nothing to test beyond confirming it compiles and the drops text still shows the count.